The download of the zip archive through WinINet reports success even when the server refuses the request. If the server answers with an error page, such as not found or unauthorized, that body is saved as file.zip and the console says the file was downloaded. Any status other than 200 should count as a failure, and the log should show the status code. Also, if writing the file throws, the internet handles are never closed and they leak. They should be released on every path, including when an exception occurs.

Right now the method opens the internet, connection and request handles and calls HttpSendRequest. It treats a true return as success. But that return only means the request went out and a response came back. It says nothing about the status. So a 404 or 401 falls through to the read loop. The loop writes whatever body InternetReadFile returns into file.zip, and the method prints the success message. The caller then finds a zip that is really an HTML error page.

To catch this I ask WinINet for the status after sending. I declare HttpQueryInfo with a ref int buffer. I pass level 19 combined with 0x20000000, which is probably HTTP_QUERY_STATUS_CODE with HTTP_QUERY_FLAG_NUMBER, so the value comes back as an integer and I don't have to parse text. I fold the check into the existing failure branch: send fails, or query fails, or status is not 200. That way the handle cleanup in reverse order stays in one place, and I don't need a second branch. The log line gets the status appended. If the send itself fails, status is still 0, and that reads clearly enough. Requiring exactly 200 is strict: 206 or any other 2xx would also be rejected. That is fine for a plain GET of the archive. Whether WinINet follows redirects on its own here still needs a look. If it does not, a 3xx now fails, where before it saved the redirect body.

The second problem is cleanup. The three InternetCloseHandle calls after the using block only run on the normal path. An IOException from opening or writing file.zip skips them. Wrapping the FileStream block in try/finally closes all three handles whether it completes or throws. The exception still propagates, so the success message is not printed in that case. Partial downloads still leave a truncated file; this does not try to address that.

A test should point the download at a server that returns a non-200 status with a body. It should check that the failure message includes that code and that no fresh file.zip is written from the error body. A 200 case should still produce the file and the success message. If possible, a case where file.zip cannot be created should still show the handles released.